The report editor forms open modal dialogs over and over, for time ranges and for column names. Each dialog is created, shown with ShowDialog, read, and then dropped without being released. Those window handles and controls stay allocated until the garbage collector happens to finalize them. A long editing session keeps piling up undisposed forms. Every dialog should be released as soon as the caller has read its values.

In this form, several handlers follow the same pattern. One opens the time range dialog and copies its ranges back before calling setTimeRangeBuf. Another builds a dialog only to call makeCurrentTimeRangeBuf for the display text, without ever showing it. Three open the column name input dialog for add, insert and modify, and read textBox_ColumnName.Text when bOkFlag is set. None of them disposes the dialog. A form closed from ShowDialog is hidden, not disposed, so its handle lives on. I'll call dlg.Dispose() at the end of each handler, after the last read of dlg.textBox_ColumnName.Text, dlg.nCurrTimeRange or makeCurrentTimeRangeBuf. In the time-range-display method, the text is already in strInsert before disposal, so assigning textBox_TimeRangeDisplay.Text afterwards is fine.

A using block would also cover exceptions, and some other editors use it where there is an early return. These handlers have no early return. A trailing Dispose keeps the change minimal and matches what the sibling forms get. Nothing may touch dlg after it is disposed. A test should open and cancel each dialog repeatedly and confirm the list items and time text still update correctly.